The online prematch tests and the LAN tests each carry their own copy of two helpers: one that steps frames against the wall clock until a condition holds, and one that launches another copy of the program with its own prefs file and feeds it commands. The copies have already drifted apart in timeout, stderr handling and output capture. They should be shared so that every test class uses the same behaviour. Separately, the online tests' accept panel is put on screen by setting its fields by hand. It should instead come up the way a real second player's arrival brings it up.

The online test class has a private `Until` that steps `Engine.Step()` with a 20 ms sleep until a condition holds, failing after 15 seconds by default. It also has a private nested `OtherCopy` that starts `dotnet` on the program assembly with `--realtime`, a temporary prefs file, the relay port and `prematch`, writes commands to stdin, and kills the process and deletes the prefs on dispose. The LAN test class has its own `Until`, with a 30-second default, and its own `OtherCopy`. That one also collects stdout so it can `Ask` and wait for an answer, but it does not redirect stderr. The two are near-duplicates, and a fix to one will not reach the other.

I want one `Until` and one `OtherCopy` on the shared `Fresh` class, and each test class pulls them in with `using static Fresh`. The shared `OtherCopy` takes the commands, optional prefs JSON, and then any further arguments. It redirects both streams, keeps stdout, splits commands on ';', and offers `Said` and `Ask`. That is a superset of both existing versions, so neither test class loses anything. The alternative is a base test class, but the helpers are static and stateless apart from the process, so a static holder plus a public class is simpler.

In this file, the relay-specific arguments shouldn't be repeated at every call site, so I'll add a small static factory that passes `--photon-port`, the port, and `prematch` to the shared constructor, and replace the two `new OtherCopy(...)` uses with it. The imports for `Diagnostics`, `IO` and `Threading` then go unused here and can come out. One thing to watch is the timeout default: the shared `Until` defaults to 30 seconds, not 15. The calls visible here pass 30 explicitly anyway. Any call that relies on the default just gets more slack, which is harmless for a test that only fails on timeout.

The other issue is `AcceptStep`. Today it fakes the full-room state. It sets `joinBattle.NbrJoinMax` to 2, hides `SearchForAGame` and activates the panel directly. That skips whatever `matchmacking` does when a second player arrives, so the accept-panel tests can pass even if the real arrival path is broken. Instead I'll raise the room's `PlayerCount` to 2, standing in for the relay's news, and call `Search.OnPhotonPlayerConnected` with a new `PhotonPlayer(2)`. Then `Search.joinBattle` is whatever that handler left behind.

The edge case there is that the handler probably reads `PhotonNetwork.room.PlayerCount` to decide the room is full. Setting the count before the call matters, and so does this copy being the master, which `Searching()` should already have arranged. I still need to confirm that the handler shows the panel, hides the search view and sets `NbrJoinMax` the way the old hand-rolled version did. Otherwise the accept tests built on `AcceptStep` will start failing for reasons that are really about the helper. The LAN tests need their prefs JSON pulled out into a constant that they pass to the shared constructor, and `ShopTests` can drop its private `Score` and `Shown` in favour of the shared ones.

For testing, the existing online tests should keep passing unchanged in meaning. The full-room test with a real other copy should still see `Roomisfull` and `(2, 2)` for player count and `NbrJoinMax`. The accept-step tests should now exercise the genuine arrival handler, so if they pass, the panel the real path shows has the same state the tests expect.